The device group service reports failures with generic or unrelated error codes. A null input comes back as "model missing value". A blank group name comes back as a group-mapping destination error. Moving devices within their own group comes back as "objects are the same" or "field invalid". Clients and the UI cannot tell what went wrong or show a useful message. Each failure should carry a specific code from the shared device-group, not-found and null-input set that the device and device-type services are moving to. Drag-and-drop checks should report their outcome with the standard option values.

Today the group service leans on a handful of catch-all codes. Every null-argument guard throws InvalidArgumentException with ModelMissingValue. This covers deviceGroupView, deviceIds in the add, remove and drag checks, and groupIds. Unknown device ids during add come back as ModelValidationError. A blank group name is reported as GroupMappingDestinationGroupInvalid. A name longer than GroupNameMaxSize is reported as FieldLongerThanMaximum. An incomplete drag-drop view is reported as GroupMappingParametersConflicted. A source equal to the target is reported as AreObjectsTheSame in one place and FieldInvalid in another. The state errors use older names too: DeviceAlreadyInGroup, DeviceNotInGroup and DuplicateGroupName. None of these tell a client which device-group rule was broken, and the same situation gets two different codes depending on the entry point.

The cause is simply that this file was never moved onto the domain-scoped code set. The device and device-type services are being switched in the same pass, to NullInput, NotFoundDevice, NotFoundDeviceGroup and the Device-prefixed codes. So I map every throw here onto that vocabulary. Null inputs become NullInput. Unknown device ids become NotFoundDevice. Group-tree conflicts become DeviceGroupDeviceAlreadyExistsInGroupTreeError, and missing membership becomes DeviceGroupDeviceDoesNotExistInGroupError. A duplicate name becomes DeviceGroupDuplicateName. A blank name becomes DeviceGroupNullGroupName and an overlong name becomes DeviceGroupInvalidGroupName. An incomplete drag view becomes DeviceDragDropViewNullOrNotComplete. Both same-source-and-target paths share DeviceGroupSourceGroupIsSameAsTargetGroup. I keep the exception types as they are. The unknown-device case in the add path stays an InvalidArgumentException, even though the device service throws EntityNotFoundException for the same code. Changing the exception type could alter the HTTP status, and that is a separate decision.

The drag-drop option values need the same treatment. The per-device check currently returns three different values. A same-group move gives NothingToDo and a move within the same tree gives ValidationFail. A device already in the target tree gives NothingToDo, and everything else gives Any. I switch these to Both for the permissive case and None for every refusal. The loops in both check methods start from the permissive value and narrow per device or selection, so their initial value has to become Both as well. One thing I still need to read is the merge step inside those loops, since the start value only works if it is the identity for that combination. Collapsing NothingToDo and ValidationFail into None loses a distinction. I need to check whether any caller branches on ValidationFail specifically before I rely on that being harmless.

There are edge cases in the name validation. A whitespace-only name still fails the IsNullOrWhiteSpace check and now maps to the null-name code, not the invalid-name one. That is acceptable because the service already treats blank as empty. The length check stays strictly greater than GroupNameMaxSize, so a name of exactly that length still passes. The already-in-tree check in the add path only throws when throwException is set, and that behaviour is unchanged.

Beyond this file, the new code constants and the enum values must exist in the shared error-code and option definitions. Probably the old members will be dropped there, so every remaining reference needs finding. That includes controllers, any localisation or message tables keyed by code, and the front end, which may switch on the old names or the old drag-drop values. The sibling services are being switched in the same pass.

Tests should pin each path to its exact code. Cover null deviceIds and null groupIds, unknown device ids on add, and removing a device that is not in the group. Cover a device already in the target tree, a duplicate name, blank versus overlong names, an empty drag view, and the same source and target in both validation entry points. For drag-drop, assert None for same-group, same-tree and already-present cases, Both for a clean move, and that a mixed selection produces the combined result.